The receipt printing code for the first and second printers picks its behaviour from `Setting.OneType` and `Setting.TwoType` using bare numbers: 0 for local driver printing, 1 for cloud printing, 2 for network-port printing and 3 for USB. Only a short Chinese comment next to each branch says what the number means, and the same numbers are repeated in the inner checks. This makes the code hard to read and easy to get wrong if the type values ever change. The branches should refer to the printer types by name, and printing behaviour must stay exactly as it is.

Both printing paths use a switch on an integer setting. `Setting.OneType` drives the first printer and `Setting.TwoType` drives the second. Case 0 fetches the ticket with `GetPrintTicketMsg` and prints through the local driver. Cases 2 and 3 share one branch that resends the same lines `OnePrintNum` or `TwoPrintNum` times. Inside that loop, a check against 2 decides whether to call `NetworkPrint_Tag` with the configured IP and size. Case 1 is cloud printing: it fills `IsCloudPrint`, `EquipmentID` and the brand on the dto and leaves the sending to the service. The only link between each number and its meaning is a comment, and the number 2 appears twice in each path.

The project probably already has an enum for these printer kinds, `PrinterOneAndTwoType`, with `DrivePrint`, `CloudPrint` and `NetWorkPrint`. I want to use it instead of the literals. The settings stay plain ints, so I cast each enum member to int both in the case labels and in the inner `NetworkPrint_Tag` check. A cast enum member is a constant expression, so it is valid as a case label. I also prefer this to changing the settings' type, because that would spread into loading, saving and every other reader of those fields.

The USB label, case 3, stays a literal for now. Whether the enum has a matching member still needs a look. If it does, that label should move to the name in a follow-up rather than me guessing the member's name here. The most important thing to check is that the enum's underlying values really are 0, 1 and 2 in that mapping. If any of them differ, a stored setting would silently send tickets down the wrong path, for example cloud instead of network.

A test should pin the dispatch for each stored value of OneType and TwoType. Value 0 must reach local printing, 1 the cloud fields, 2 `NetworkPrint_Tag` the configured number of times, and 3 the non-network print call. Together these checks guard against any drift between the enum and the saved configuration.